The menu controller has accumulated noisy, awkward idioms that make it harder to read and maintain: explicit base-qualified print calls, explicit bool casts when checking whether the ads manager exists, and a redundant hop through a gameObject property on something that is probably already a GameObject. None of these change behaviour, but they obscure intent. The class should read like ordinary, idiomatic Unity C#, with logging, ads checks and gun-unlock behaviour exactly as before, so future edits are easier and less error-prone.

The controller logs with base.print in its startup path, where it prints the saved TotalCash and the stored currentMap index. Elsewhere in the same class, for example in the gun-buying path, it already calls plain print. Since MenuController1 derives from MonoBehaviour and does not seem to hide print, the base qualifier adds nothing, and dropping it makes the logging consistent. The ads checks in the banner code, including destroyBanner2 and requestBanner2, wrap AdsManager.instance in a (bool) cast. A UnityEngine.Object converts to bool implicitly, so writing the instance as the condition keeps the same missing-or-destroyed check through Unity's overloaded conversion. I am not switching to the ?. operator, because it can behave differently for destroyed objects, so the implicit conversion is the right form. I also reword the nearby comment so it no longer mentions a cast that is gone.

In the purchase branch, the code calls lockGUn.gameObject.SetActive(false). If lockGUn is declared as a GameObject, which the direct call needs in order to compile, then .gameObject simply returns the same object and the hop is redundant. I still need to check the field's declared type. If it turns out to be a Component, the shorter call will not compile, and that would catch the mistake right away.

Nothing else in the file depends on these forms. I should still look at sibling controllers that may use the same patterns, so the style stays the same across the menus. There is no new behaviour to test. A quick manual check that the cash display, map selection, gun unlock and banner show and hide all still behave as before is enough, plus a clean compile.